The "no address yet" sentinel "0.0.0.0" is written out by hand in several view models and in the app state's initial client device. If one copy drifts or gets mistyped, a screen could misjudge connectivity. These checks should all rely on one shared definition of that value.

In ProxyQuestionViewModel, the code calls _uiState.EthernetConnectionLost() when _appState.ClientDevice is reported as not connected, or when its IpAddress equals the literal "0.0.0.0". The same literal appears elsewhere. It seeds the initial ClientDevice in AppState, and it gates success in the WiFi, add-WiFi, connect-ethernet and configure-ethernet view models. The rule only holds because every copy matches the seed value in AppState. I'll use the shared InitialIpAddress constant from the ProvisioningAppShared client library, with a using directive for that namespace in each view model. I prefer that to a local constant or a helper method on ClientDevice, because the constant also names the initial state that AppState sets.

The null-conditional logic stays as it is. A null ClientDevice still won't trigger the connection-lost path. A test should check that a connected device still carrying the initial address leads to EthernetConnectionLost, and that a real address does not.